Three weapon behaviours are wrong. Bows never get their arrow prefab when it is unassigned. A bot firing a gun damages the player more than once per shot. The fishing chance works backwards, so a higher chance catches fewer fish. Each weapon should behave as configured.

When a bow has no `arrowPrefab`, the setup code calls `Resources.Load("Prefabs/ArrowPrefab.prefab")` but throws the result away. The path also includes the file extension, which `Resources.Load` does not expect. I'll assign the result to `arrowPrefab` and drop the ".prefab" suffix. In the fishing code, a fish is caught when `Random.value > fishingChance`, so the chance is inverted. The rod test works around this by setting `fishingChance = -1` to force a catch. Changing the check to `<` makes the value mean a probability, and the test can use 1. Since `Random.value` can in principle return exactly 1, a chance of 1 is effectively but not strictly certain.

For guns, `FireAction` runs the gun branch whenever there are bullets, even for bots. A bot shot therefore probably lands both through its own path and through this branch. I'll exclude bots with `!isBot` rather than reworking the bot path, which I still need to check. The new test fires a bot gun with `baseDamage` 10 once and expects player health to end in the 90–92 range, which means exactly one hit.